A freshly created capture driver or capture region is not usable until a capture has happened. Its bitmap buffers, owner form, screen size and capture mode start unset. Both objects should be in a sensible, usable state as soon as they are created, defaulting to full-screen capture.

CaptureDriver holds _image_buf and _cap_image, but nothing sets them when the object is built. Any code that reads, resizes or disposes them before the first capture probably hits null. I could add null checks at every use, but it is simpler to start both as 1×1 bitmaps. The rest of the code then always has a valid Bitmap to replace. CaptureRegion has the same gap. It needs _owner, _sc_width, _sc_height and a starting capture mode. I will give it a constructor that takes the DskCapSkMainForm owner and reads the primary screen's bounds. It sets CaptureMode to FullScreen through the property rather than the backing field, so any logic in the setter runs.

Only the primary screen is measured. Multi-monitor setups and later resolution changes are not covered here. Every place that creates a CaptureRegion must now pass the main form, so I need to find and update those call sites. A test should check that a new CaptureDriver has non-null image buffers. It should also check that a new CaptureRegion reports FullScreen mode.